After logging into an account set whose year is not this year (for example a set for a past year), the session still runs on the calendar year. The voucher entry and the reports disagree about which year's books are in use. A voucher entered on the date the form offers may not land in the set's books, and the report menu, 高级查询 and 权益变动土地 read the wrong year. The session's year should follow the chosen account set, so that a voucher entered after login shows up in that set's reports.

Right now CheckLogin switches DbHelperSQL.connectionString to the chosen set's database and sets NowUser. BaseClass.DBConnection.NowYear and NowRegName are left as they were. Several forms also read DateTime.Now.Year directly: the report menu in frmMain, 权益变动土地, frm高级查询's 年度 field, and the query form's `years` field. For a set whose year is not this year, the reports look at the calendar year while the set's vouchers sit in another year. 填制凭证 and ReportFunction probably take their year from the session, so I keep the session as the single source of the year instead of patching each form separately.

At login I take the `years` column from the selected combo row. The 默认帐套 row has no zd_account row, so its years value is empty, and for that case I fall back to DateTime.Now.Year. NowRegName becomes AccountName. Then I point the year-dependent forms at NowYear. 出入库单统计（本月） stays on the calendar month and year, because "本月" means now. The test helpers AddLine and Within need to become internal so the login test can use them.

The test logs into the 东村 set, where BusinessDate is year-12-01. It asserts NowRegName, then saves a two-line voucher (101 debit 1500, 50101 credit 1500) through frm凭证. It checks that zd_gl_accvouch holds years-period equal to year-12. Then ReportFunction, set from its own GetYear and GetDate, must give QM("101") of 1500. A finally block resets NowYear and NowRegName so later tests are not affected.